The enum for built-in primitive types (Int, Long, String, Object, None and so on) has an unreadable name, `_g1098`. That makes the conversion-operator tracking and the literal-cast rules hard to follow. It should get a descriptive name across the codebase, with no change in behaviour.

In this class, `ConversionOperatorTargets` stores the target types of a type's user-defined CType operators as `_g1098` values. `Copyright_LorriVik_g2450` checks whether a given `_g1098` value is in that list, and `_g2451` returns the list's count. The same enum is used across the converter. It tags literal types in the narrowing-cast logic (Int, UnsignedInt, Long, UnsignedLong). It marks "unresolved" as None, and it gates casts on Object and String. The name says nothing about what the enum holds, so every comparison reads as noise. I'm renaming it to `PrimitiveType`, which matches its members.

This is a pure rename. The enum declaration has to change, along with every field, parameter, local and qualified member reference, including signatures like `Copyright_LorriVik_g1750`, `_g1763`, and the return types of `_g1141` and `Copyright_LorriVik_g845`, which probably need a look. A rename that misses one use fails to compile, so a clean build is the main check. Existing conversion tests should produce identical output, especially the `(int)`, `(uint)` and `(long)` literal casts and the String intermediate-type selection.